When a different project is opened or a new one created, the workspace still keeps the recordings that were selected in the previous project, and the shared context still reports them as selected. Showing a project should start with no recordings selected, so later actions don't act on tracks from another project.

ShowProject refills RecordingsList and MenusList from the given project and restores the previously selected menu if the new project still has it. For recordings it does nothing to the selection. The list is refilled, but Context.SelectedRecordings may still point at the old project's tracks, because nothing clears it when the items are replaced. So after ProjectManager.New, code reading the context could still see two stale recordings.

My fix is to set Context.SelectedRecordings to a new, empty VideoTrackList once the list update ends and before the menu selection is restored. I would rather set it directly than hope the list's selection-changed handler fires when the items are cleared, because that handler may not run in every case. This also covers a null project, which empties the view. The summary comment should say the recordings come up unselected, in the view and in the context. The test selects two recordings, calls ProjectManager.New, and asserts that Context.SelectedRecordings is empty.